The project fails to build with an older C# compiler or language version because several methods use C# 8 `using var` declarations. The goal is for it to compile there again, with objects still disposed and drawing behaving exactly as it does now.

In this owner-draw handler, a `StringFormat` and a `SolidBrush` are created with C# 8 using declarations. The formatter is set to ellipsis trimming, no wrap and near alignment. `variableInfo.Name` is drawn into `e.Bounds` with `LeftVars.Font`, and then `e.DrawFocusRectangle()` is called. The same `using` form appears in sibling files, so the fix is probably part of moving the whole project back under an older language version. I don't yet know which setting forces that, so the build configuration still needs a look.

Here, two stacked `using (...)` statements around one block are the most direct replacement. They keep disposal guaranteed even if `DrawString` throws, and they avoid manual `Dispose` calls. One small difference is that the brush and formatter are now disposed before `DrawFocusRectangle` rather than at the end of the method. That is harmless because the focus rectangle uses neither object. The check to pin down is that the file compiles under the older language version and that item text still renders trimmed, unwrapped and top-left aligned, with the focus rectangle drawn.